The chart's minimum and maximum display properties throw when given a boxed number that is not a float, such as an int or a double from a binding or from code. They should accept any numeric value. Separately, the major tick marks sometimes leave out the final mark at the top of the range. Both problems show up as bad or failing axes.

Today the setters for DispMinValue and DispMaxValue handle strings through Convert.ToDouble, but any other value goes through a direct (float) cast on an object. That is an unbox, so it only works when the object really is a boxed float. A boxed int or double throws. Routing those values through Convert.ToDouble and then casting to float fixes this and keeps the same path strings already use. The same pattern probably exists in the other axis classes' setters and in the places that compute lValueAsFloat, so each of them needs the same fix.

The tick loop starts at firstMark and keeps adding intervall to a float accumulator. Rounding error builds up with each step, so the final value can land just above lastMark, and `<= lastMark` then skips it. I compute each mark instead as firstMark plus i times intervall, in double, with a long counter, and cast to float for the comparison and the stored value. Error then no longer builds up across steps. A test should check that ranges whose bounds are exact multiples of the interval include both end marks, and that int and double values passed to the setters are accepted.